The prefab builder tool cannot work against this resource model yet. It needs to let a user open a picker window listing the open project's resources, with optional extra entries at the top. The listed resources must be narrowed to the requested types and to an optional filter. Picking an entry should close the window and hand back the chosen resource. The tool also needs the list of the project's primary resource types. Without these, the prefab export flow has nothing to browse or select assets with.

Today, besides a resource's icon, this helper class offers RetrieveResourceListByType, which pulls typed resources from ProjectInfo.Current or returns an empty list. The prefab builder and its related tooling expect two more things from it. The first is a way to get the primary resource types, called with an "include hidden" flag. The second is an asset explorer that takes ResourceListViewParams and a selection callback and returns a Window.

This model has no hidden resource types, so the flag can be accepted and ignored, deferring to ProjectManager.GetPrimaryResourceTypes. For the explorer I'll build a Window with a ListBox. The extra list items come first, if the params carry any. After them come the project's resources, taken via GetProjectResources with an identity sort, with hidden containers left out. I keep only resources whose exact runtime type is in ResourceTypes and that pass FilterFunction when one is given, and I order them by name. Each resource goes in as a ListViewItem with the resource as its Tag. On selection change, only items whose Tag is a ResourceBase trigger the action: the window closes, then _onSelected runs. That way the extra items can't be mistaken for resources, and the callback can open another window without the picker in the way. I register the window with WindowManager, focus it, and return it so callers can keep a handle.

There are some edge cases. With no open project the list shows only the extra items. ExtraListItems may be null. The type check uses Contains on GetType, so subclasses of a listed type won't match; that's probably fine here, but it's worth checking against callers. A test should confirm three things: the filter and type restriction apply, picking an extra item doesn't close the window or fire the callback, and picking a resource closes the window before the callback runs.